In the dashboard settings, the info checkbox groups under Cursor info, GPS info and Navigation instructions do not work. They are not tied to the fields that hold the chosen infos and the infos that can be picked. Users can't choose which details each element shows, and changes are not saved. All three groups should show the available infos and update each element's selection.

Separately, the large-font, large-icon default dashboard has no trip panel at all. The "Trip info" toggle has nothing to switch on for that preset. The preset should include a trip panel that starts hidden.

The settings box builds three `FlagsSettingControl<DashElementInfos>` instances, for `d.CursorInfos`, `d.NaviCurrentInfos` and `d.NaviInstructionInfos`. Each gets a label plus two member names, and all three get "CursorInfoLong" and "CursorInfoShort". Those names are probably left over from an older, cursor-only design. They look like they should point at the selected-flags member and the available-flags member of the infos object. The navigation ones certainly have nothing to do with a "cursor", and the control most likely resolves them by reflection. So the lookup probably fails or binds to nothing, and the checkbox lists stay empty or inert.

The fix I want is to pass the member names that the infos type actually exposes: "ElementInfos" for the current selection and "AvailableInfos" for the set offered. It goes in the same argument position for all three controls, since they share one type. I'll keep the string-based constructor rather than change how `FlagsSettingControl` binds, because the other controls in this box use the same property-name pattern. Before relying on it, I still need to confirm in the infos class that both names exist with those exact spellings and suitable types. A typo here fails silently, not at compile time. I should also check whether anything else still refers to the old names.

The second issue is in the default layout that sets `d.FontSize = 18` and `d.IconSize = 128`. Its panel list has `GpsCurrentPanel`, `CompassPanel` and `NaviToolbar`, but no trip panel. The `bscGpsTrip` control toggles `ShowGpsTripPanel`, and probably only acts on panels already in the list. I'll append a `GpsTripPanel` with `Hidden = true`, so the preset looks the same until the user opts in. I need to check that `Hidden` is the state that `ShowGpsTripPanel` drives, so toggling it actually shows the panel.

A test should open the settings for each of the three info sets and check that the choices listed are the available infos. Toggling one should update that element's selection and fire `ValueChangedAction`. For the preset, a test should check that it contains exactly one trip panel, hidden at first, and that enabling trip info makes it visible.